The load wizard is meant to reopen with the choices from the last session, but the area option does not come back. If I load MCHS fire data restricted to a polygon I drew on the map, the next time the wizard opens the "graphic" area option is not selected. Clicking straight through then loads every fire, including those outside my polygon. The wizard should restore the area option that was last chosen, whether that was layer, graphic or none. That way accepting the defaults repeats the previous filtering.

When the wizard opens, it reads ResourceIndex and TypeArea from the WildFire_LoadWizard section of the ini file and applies them to the dialog. The resource index is applied correctly. The area type is not: there are three consecutive assignments, and all of them go to rbLayer.Checked. The last assignment wins, so rbLayer ends up checked only when the stored type is ETypeArea.NULL. rbGraphic and rbNothing are never touched. A saved Graphic choice therefore leaves the dialog in whatever state the designer gives it, and a saved Layer choice is overwritten to unchecked.

The fix is for each comparison to drive its own radio button: Layer to rbLayer, Graphic to rbGraphic, NULL to rbNothing. Because at most one of the three comparisons is true, at most one button ends up checked, which is the correct state for a radio group. I am not adding any fallback logic. An unknown stored value would leave all three unchecked, just as happens today for the unaffected options. I still need to confirm that the wizard writes TypeArea and ResourceIndex back when Finish is pressed, even if the later save dialog is cancelled. The test relies on that.

The test should run two sessions through MonitoringManagerClass.MasterLoad. First, set up an MCHS workbook with one fire inside a selected square graphic element and one fire far outside it. In the first session, choose the MCHS resource and the graphic area, then cancel the save, so the result is Nothing. In the second session, just press Next and Finish and save. The result should be a single resource whose fires contain only fire "1". That pins down that both the resource and the graphic area choice are restored.